The tree-building code in PassForm reads category, entry and sub-item names and counts through member names that differ from the ones the rest of PassForm now uses for the output state. The tree should keep showing the same categories, entries and children in the same order, but read them consistently.

The loop over _outputState.Children adds a top node from each category's .Name. For each entry up to .Index it adds a level-1 child from .Entries(j).Name. It then walks .Entries(j).ItemCount sub-items and adds level-2 children from .Items(m).Name, bumping NodeNum before each child. Elsewhere in PassForm the same structures are being read as .Title for labels, .Depth for an entry's child count, .Links(K) for its children and .Destination for their target. These replace the scattered .Description, .NumberNodes, .Child, .Location and .ProcList. This loop is another place where the old names remain, so it probably needs to follow.

I'll swap the names directly and leave the loop structure alone. That means keeping the CInt(.Position) call, the .Index bound and the NodeNum numbering. When an entry's .Depth is zero, the inner loop simply runs no times. Any other readers of these members still need a look. A test should check that the tree's node texts, levels and NodeNum sequence match what the category-rules listing produces for the same output state.